A stacked bar chart breaks when two data columns share the same part after their last '~', for example "a~x" and "b~x". Instead of drawing anything, it fails while the columns are being renamed. Such columns should be merged into one series, named by that shared part, with their points combined, as the code's comment already intends.

At present, the column loop renames every column containing '~' to its ParseStackName result. Column names in a DataTable must be unique, so renaming a second column to a name that an earlier column already took probably throws a duplicate-name error. The collision the comment describes therefore never reaches the FindByName merge. I will check whether the stack name is already taken with dt.Columns.Contains. If it is free, I rename the column. If not, the column keeps its full name. In both cases I set Caption to the stack name. I prefer this to suffixing or renaming the earlier column, because the goal is one merged series, not two distinct ones.

Because a later column can now keep its '~' name, the later loop that builds series names must not read ColumnName raw. It has to apply ParseStackName again whenever the name still contains '~'. That way both columns resolve to the same series name and FindByName combines their points. Contains is probably case-insensitive, and that still needs a look. The DrilldownId and LabelId checks compare against ColumnName, so a column that keeps its full name will not match them. A test should pin down that "a~x" and "b~x" give a single series "x" holding both sets of points, without throwing.